The overlay and shop code carries unclear numbered names: the parameter `item1` in `OverlayDisplay.PurchasePremiumItem`, the `selectedItem1` parameters in the overlay states' `SetSelectedItem`, and a vague `AdjustRect1` helper. Rename them so the purchase flow reads clearly, without changing behaviour.

In `OverlayDisplay.PurchasePremiumItem(bool backToPremiumShop, PremiumItem item1)`, the parameter is checked with `IsPurchasable`. Its price is compared against `SaveData.GetCPoint()`. It is then passed to either `StartPurchaseItem` or `StartNotEnoughCPoint`. The trailing "1" adds nothing. There is no other `item` in that method that it must be told apart from, so I can rename it to `item` and leave the logic untouched. The overload just above already forwards an `item` variable, so the naming also becomes consistent.

The same cleanup belongs in the overlay states. `SetSelectedItem(selectedItem1)` in `OVS_PurchaseItem`, `OVS_NotEnoughCPoint` and `OVS_PurchaseCPoint` becomes `SetSelectedItem(item)`, still assigning to the `selectedItem` field. Their constructors call `AdjustRect1`, which becomes `AdjustRectAndSize`. That rename has to reach its definition, probably in `OverlayState`, and every other caller, or the build breaks. None of this is behavioural, so a clean compile matters most. A quick check that buying with enough and with too few points still opens the right overlay is enough.